The multiple-tenon matrix tool has its own options: quantity, length, gaps, height and corner-hole diameter, plus a checkbox for corner drilling. Its validate button still runs the single-tenon logic. That logic reads the single-tenon controls, makes one tenon and one mortise centred on the face, and takes the tenon depth from the gap between the two picked faces. When those faces touch, that depth is zero. The validate step should instead cut Qty evenly spaced tenons and gap-enlarged mortises, each as deep as the Height option. When corner drilling is ticked, each mortise also needs a hole at every corner.

The validate capsule I'm working in is still the single-tenon one. It registers as "SheetWorks_v25r1.TenonValidate" and reads TenonLengthSpinBox and the GapTenon* text boxes. It sets the extrusion thickness from tenonFace.Shape.GetClosestSeparation(mortaiseFace.Shape).Distance and builds a tenon RectangleProfile and a mortise RectangleProfile, both centred at default(PointUV). The multiple-matrix tool needs a validate command whose name matches its button, and the tests expect that name to end in TenonMultipleMatrixValidate. So I rename the class and the CommandName. I keep the existing text, image and hint resources, because nothing needs new ones.

The depth is the real defect. In the typical matrix case an upright stands directly on a base plate, so the picked bottom and top faces touch. Their closest separation is then zero, and the tenon gets no thickness. Separation also ignores what the user has typed. The tool already has a Height option, TenonMultipleHeightTextBox, for the thickness the tenon goes through. I parse it from millimetres to metres the same way the gap fields are parsed. Like them, it will throw on empty or non-numeric text, and the decimal separator depends on the current culture. The comment about the extrusion direction needs updating too: the body now grows by the Height option rather than across to the mortise face.

For the spacing, I divide TenonHeight by TenonMultipleQtySpinBox.Value to get a step. TenonHeight is computed earlier and is probably the long dimension of the face. I then offset the first rectangle in V by (step − TenonHeight)/2, which centres each tenon in its own slot. With Qty of 1 the offset is zero and the loop body never runs, so the geometry is the same as the old centred single tenon. The mortise rectangle uses the same centre with the gap added on both sides. The translation uses tenonFrame.DirY, while the profile offset is in the plane's V. I'm assuming tenonTenonPlane's frame lines up with tenonFrame, and that is worth checking if the results look skewed.

I could build Qty profiles in a loop and drill holes into each one. It is simpler to finish one tenon and one mortise, holes included, copy them, and translate each copy by step times i before uniting it in. That way the holes are drilled once and every mortise copy carries them. Each hole is a circle whose radius is the diameter text divided by 2000. It sits on the mortise's outer corner, at the half-widths plus the gaps, shifted by first.V, and is extruded by mortaiseDepth on the same plane. HoleDiameterCornerCheckBox must be initialised alongside the other TenonMultiple controls in the tool's setup. Otherwise its IsChecked state will not follow the CBOptionPercageMortaise setting.

There are edge cases. A zero or empty diameter will either throw or produce a degenerate circle, but only when the box is ticked. Each hole is centred on a corner, so about three quarters of its area lies outside the mortise rectangle, and the volume check must count only that part. GapTenonHeight is still read, and I should check whether anything still uses it.

The tests should pin down two things. First, running the tool with the setting on ticks the checkbox, and the single guide button is named ...TenonMultipleMatrixValidate. Second, a 5 mm upright on a 5 mm plate with Qty 3 gives exact volumes: the upright grows by three 5×30×5 mm tenons, and the plate loses three gap-enlarged mortises plus the outside part of four 16-sided corner holes each.